When database names in a script are renamed, the result is sometimes corrupted. If the new name ends with the old name, it comes out doubled, for example "[MyMyDb]". Other bracketed names that merely end with the old name get rewritten too. Only whole bracketed names should be replaced, and each only once.

For each database-name pair, taken longest DatabaseNameFromXML first, the loop calls Helpers.StringReplaceFirst three times. With false, false each call replaces every match, ignoring case. The first call turns "[Old]" into "[New]". The second matches only "Old]", without the opening bracket. So it also hits "[OtherOld]". It also hits the text the first call just wrote whenever New ends with Old: renaming "Db" to "MyDb" turns "[MyDb]" into "[MyMyDb]". The same leak can probably touch names already renamed earlier in the loop.

The fix is to drop that unanchored call and keep only the bracketed forms. Every replacement then needs a full "[Old]" match. The "[Old]." call is mostly redundant after the first call, but it is harmless, so I leave it. I also update the comment from three calls to two. I'd still check whether any input uses an old name with only a closing bracket, because that form would no longer be renamed.

Tests should pin down three things. "[Db].dbo.T" renamed Db to MyDb must give "[MyDb].dbo.T". "[OtherDb]" must stay unchanged. Matching must stay case-insensitive.